The command console can only call a method when the target is written as exactly Type.Method, and the call either taps a wired button or runs on the type's single live instance. There is no way to call a method on an object reached through a member path, such as a particular element of a list held by some instance. Methods that take a position argument also cannot be called, because an argument typed on the command line cannot become a vector. I want longer paths, including list indexes, to work as call targets. I want positions typed as x,y to be accepted, so that scripted tests can drive specific objects directly.

Today `Call` splits the target on dots and takes `parts[0]` as the type and `parts[1]` as the method. Anything past the second segment is ignored. If a `SceneButton` wired to that type and method exists, it taps the on-screen one. Otherwise it finds the type, picks the first method with that name and enough parameters, and invokes it on `Instance(type)`. `Invoke` converts each string argument with `Convert.ChangeType`, and that throws for a `Vector3`. `Inspect` can already walk a path of fields and properties from a type's instance. It cannot step into a list by index, so "Board.pieces.3" has no meaning.

My plan is to reuse `Inspect` rather than write a second path walker inside `Call`. The method name becomes the last segment, and everything before it is the owner path handed to `Inspect`. For a two-part target that path is just the type name. If `Inspect` returns something, the method is looked up on the runtime type of that object and invoked on it. If it returns null, I fall back to `FindType(parts[0])`, so static methods still resolve and the instance passed is null. One consequence is that a non-static method with a null owner is now invoked with a null target instead of `Instance(type)`. That is probably fine, because `Inspect` itself starts from `Instance(type)`, but it is worth a look when the type has no live instance.

Button tapping should stay limited to the plain Type.Method form. A longer path names one specific object, and tapping whatever button matches the type and method would hit the wrong one. So the button branch now also requires `parts.Length == 2`. The button filter compares the method against the last segment, and for two-part targets that is the same thing as before.

In `Inspect` I add one step. When the current value is an `IList` and the segment parses as an int, the walk indexes into the list and moves on. Otherwise it falls through to the existing field and property lookup, so a member that happens to have a numeric-looking name on a non-list is not affected. An index out of range throws from the list itself, which is acceptable for a console command. For arguments, a parameter of type `Vector3` gets a value parsed from "x,y" with z set to 0. I reuse `Seconds` because it already does invariant-culture float parsing. Missing arguments still take the default value, and every other type still goes through `ChangeType`.

Tests should pin down several things. A two-part call that has a wired on-screen button still taps it. A three-part call that passes through a list index invokes the method on that element, not on the type's instance, even when a button exists for the same type and method. A static method still resolves through `FindType`. A `Vector3` argument "1.5,2" arrives as (1.5, 2, 0) whatever the current culture is. `Inspect` on "Type.list.0" returns the first element.